In the tutorial step where the player selects an inventory item, the guiding finger points at the close button of the land-tile info window. Selecting an item opens the contraption info panel, though, so the finger points at the wrong place. It should point at that panel's close button, and the panel needs a close button the tutorial can reference.

Right now the tutorial state stops the finger coroutines and calls PointAtTransform on UIManager.Instance.contraptionPanel.landTileInfoWindow.closeButton. But pressing an inventory item brings up contraptionInfoPanel, not the land-tile window, so the hint misses the panel the player actually has open. I'll give the contraption info panel class a public Button closeButton, wire it in the prefab, and point the finger at contraptionInfoPanel.closeButton with the same Down direction. Retargeting is simpler than changing which window opens, because the info panel is what the player should see here.

The tutorial test currently jumps straight from Space to dragging the item onto land, so it never exercises this step. I'll split it. First press the item and check that the info panel is active. To make the position check meaningful, I'll move the close button to a known spot and assert that the finger holder is within 0.5 of it. Then press the close button and assert the panel is inactive. Only then do the drag, still expecting MoveToMain1 and no engine exceptions.